When a spreadsheet row gives its own normal or highlight icon, the exported placemark style ignores it. Instead it uses the icon picked on the form's icon button. For local image files the href is also written as a bare file name. That does not match the "files/" folder where the collected images are probably placed, so the icon cannot be found when the output is opened. The style should use each row's own normal and highlight icon. Local images should be referenced under "files/", and http/https addresses should stay as they are.

In the two places where this form builds a point style, both branches take the icon from the form's controls. The highlight branch calls creatpointarraystyle and the plain branch calls creatzdyplacemarkstyle. Each reads NormalIcon.BackgroundImage.Tag.ToString(), and the highlight call also reads HiglightIcon.BackgroundImage.Tag.ToString(). Further down, the code reads the NormalIconHref and HighlightIconHref columns of dataGridView1 for each row. If a cell is non-blank and does not start with "http:" or "https:", it stores Path.GetFileName of the cell in NormalIconHrefd or HighlightIconHrefd. It then adds the full path to pics, unless pics already holds it.

That leaves two separate faults. First, the per-row values are computed but never reach the style calls, so every placemark gets the button icon whatever the sheet says. Second, the stored value is only a bare file name. The images gathered in pics are probably written into a "files" subfolder of the output. If so, a bare name points to the wrong place and the viewer shows a missing icon. I need to confirm where pics ends up so the prefix matches the real folder layout.

My fix has two parts. I pass NormalIconHrefd and HighlightIconHrefd into the style calls in place of the BackgroundImage.Tag lookups. I also prefix the local-file branch with "files/". I prefer this to rewriting the Tag-based value or adding a separate path-mapping step. The row loop already tells local files from URLs and already records the file for copying, so building the final href there keeps both facts in one spot. URLs go through a different branch and keep their original form.

Several edge cases need checking. The first is what NormalIconHrefd and HighlightIconHrefd hold when the cell is blank or a URL. If they fall back to the button's Tag, that default has to survive. I also need the URL case to carry the address itself. The second is ordering. The style calls sit earlier in the file than the loop that fills these variables. I need to confirm the variables are assigned before the style is built on every path, especially for the first row. The third is a naming clash. Two different local paths with the same file name collapse to the same "files/" href, and which image wins depends on how pics is written out. The fourth is an inconsistency I should look at while I'm here. The normal-icon check calls StartsWith without Trim, while the highlight check trims first.

The same BackgroundImage.Tag pattern appears in at least two other forms, in both the highlight and non-highlight branches. Those need the same substitution so all export modes behave alike. I should also check whether those forms build their href variables with the "files/" prefix. If one form writes a bare name while another writes "files/", the outputs would differ for the same input.

A test should export a sheet whose rows name local icon files. It should assert that the style href is "files/" plus the file name, and that each file appears once in the collected pics. A row with an http or https icon should come through unchanged. Highlight mode needs to be covered too, with distinct normal and highlight icons, to show that each role gets its own row value. Finally, there should be a case with a blank icon cell, to pin down the fallback.